In the tooltip factory, the root object that gets created, named "Tooltip" and returned is held in a variable called rootButton. It is not a button: it is an image that carries the Tooltip component. The misleading name makes anyone reading or editing this code think a button is involved. The variable should be named for what it is, and behaviour should stay exactly the same.

CreateTooltip builds its root with DefaultControls.CreateImage. It takes the Image from it, sets a sliced standard sprite and names the object "Tooltip". It parents the Panel to it through SetParentAndAlign, adds the Tooltip component, points m_TooltipTarget at the panel's RectTransform and then returns the object. At no point does it add or use a Button, so rootButton probably comes from copying a button-creation helper. I want a neutral name, root, because the object is the root of the hierarchy that gets returned. A name like tooltipRoot would be more specific, but rootImage already names the Image component, and root sits naturally next to it.

This is a local rename only. Every use has to change together: the GetComponent call, the name assignment, SetParentAndAlign, AddComponent<Tooltip> and the return. Nothing public changes, so callers are unaffected. The same kind of rename is being made in other files, where a variable's name no longer matches what it holds. No behaviour changes, so the existing tooltip-creation checks should keep passing. Those checks are a returned object named "Tooltip" with a Tooltip component whose target is Panel.